The problem loaders convert travel times to TimeSpan ticks using bare numeric literals: 10000000 for seconds, 600000000.0 for minutes, and 864000000000 for the one-day placeholder on missing matrix pairs. A reader has to work out each number, and a dropped or extra zero would be easy to miss in review. Please make every one of these conversions clearly say which unit it stands for. Loaded travel times, distances and the placeholder for missing pairs must stay exactly as they are now, so no existing problem file loads differently.

Several loaders in VRProblemLoader build a TravelTime from a duration read as a double. Each one writes the conversion inline as `new TimeSpan( (long)( 10000000 * t ) )`, sometimes with `d / 1000.0` for the distance and sometimes with `d` unchanged. Two of the tab-separated loaders fill missing (i, j) pairs with `new TimeSpan( 864000000000 )` and distance 1000. The Euclidean helper near the end picks `600000000.0` or `10000000.0` depending on whether `units == Units.Mins`, then takes `Math.Ceiling` of the product. All of these numbers are right: 1e7 ticks per second, 6e8 per minute, 8.64e11 per day. The problem is that nothing in the code says so. The surrounding comments explain only some of them, and one comment restates the raw 864000000000.

I plan to use the framework constants `TimeSpan.TicksPerSecond`, `TimeSpan.TicksPerMinute` and `TimeSpan.TicksPerDay` directly. I considered a file-level constant or a small helper such as a seconds-to-TravelTime function, since the same expression appears five times. But the distance handling differs between call sites: some divide by 1000.0 and some do not. A helper would need a parameter for that, or would hide the difference. The framework constants are already clear and need no new names.

I need to check that the numeric results do not change. Today `10000000 * t` is an int times a double, so it is evaluated as a double. `TimeSpan.TicksPerSecond * t` is a long times a double, which is also evaluated as a double. Both 10000000 and 600000000 convert to double exactly, so every product is bit-for-bit the same before the `(long)` truncation or `Math.Ceiling`. Truncation toward zero for fractional seconds stays as it is, and the Euclidean path still rounds up. `TimeSpan.TicksPerDay` is exactly 864000000000, so the placeholder is still 24 hours. Distances are not touched anywhere.

The comments need to follow. The comment above the first missing-pair fill names 864000000000 explicitly, so I will reword it to refer to a day's worth of ticks while still saying it is 24 hours with distance 1000. The "1e7 per second" comment and the worked examples (t = 90 giving 1.5 minutes, time 120 giving 2 minutes) stay correct and can stay as they are. I should also search the rest of the file, and probably the project, for other tick literals. I only know about the sites listed here, so others may still need a look.

There are a few edge cases to consider. Negative or very large durations behave as before, because the arithmetic type is unchanged. Any overflow in the `(long)` cast happens at the same thresholds. If `t` is a parsed default that never got set, it converts the same way as before.

A regression test should load a small sample through one of the loaders that divides by 1000, with t = 90 and d = 2500. It should assert a TimeSpan of 1.5 minutes and a distance of 2.5. It should also check that a loader that fills missing pairs produces exactly `TimeSpan.FromDays(1)` and distance 1000 for an absent pair. Finally, it should call the Euclidean helper in both `Units.Mins` and the other mode with a non-integer distance and confirm that the ceiling-rounded tick counts match the values the current code produces.